In the activity recharge panel, payment rebate entries and everyday first-pay entries are grouped by their Group. When entries of one Group are not next to each other in the source data, the later ones are put into whatever group list was created last. Each entry should always appear under its own Group, whatever the source order.

Today the loop over rebateDats keeps a running `index` that starts at -1. Each time a new group is seen, it appends a fresh list to activityDataList and increments `index`. Entries are then added to activityDataList[index], which is always the most recently created list. With a source order like A, A, B, A, the last A lands in B's list. The existing comment even describes this behaviour. The everyday first-pay loop does the same with activityDailyList.

Instead of tracking position, I look up the entry's own group: `index = groupList.IndexOf(rebateDats[i].Group)`, and the same with groupListDaily for the daily entries. This only works if groupList gains each new Group in the same branch where the list is appended, so that positions line up. That is probably true, but I need to check the new-group condition. If IndexOf returns -1, the existing `index >= 0` and count check still skips the entry instead of throwing. I also replace the misleading comment. A test should feed groups A, B, A to both loops and expect exactly two lists, with both A entries together and B alone.